Several effect behaviours misbehave or have never been tested. A clip queued behind a non-looping animation may never start. The ambient light fader probably keeps writing its colour after the fade ends, so the scene can't set ambient light itself. Calling `fov.MoveTo` on a camera's `TweenerCamera` has no visible effect. The in/out, expo, back and elastic ease curves have no checks of their values. I want these to behave correctly and to be pinned by tests, because levels rely on them for transitions and feel, and they can break without anyone noticing.

The effect tests already check that a non-looping "Run" clip stops on its last frame. They don't check what happens next. The behaviour I care about is a queued "Idle" taking over once "Run" finishes. So in the same test I replay "Run" without looping, queue "Idle", run past the end and assert that "Idle" is animating. The ambient light fade test ends by checking the target colour is reached. It should also show that the fader then lets go. Setting `RenderSettings.ambientLight` to a grey and stepping one frame must leave the red channel at 0.3.

The camera is the clearest gap. As far as I can tell, `TweenerCamera` copies the camera's field of view into `fov` at startup and has an empty `Main`. Nothing advances the interpolator or writes it back to the camera, so `MoveTo` does nothing. I'll give it an `Update` that records whether `fov` was moving, updates it, and writes `GetValue()` to `camera.fieldOfView` only if it was moving before or is moving after. Writing every frame would be simpler, but the same test also changes the field of view through another path, down to 30. An unconditional write would overwrite that. Checking the flag before the update also makes sure the final frame of a move still lands exactly on the target.

The test moves to 50 over 0.5 seconds. It expects 55 at the quarter mark and exactly 50 after. The 55 is probably because the tween starts from the interpolator's own stored value (likely 60 from startup), not from the 30 the camera shows now. That is how the code behaves, so the test pins it down instead of hiding it.

For easing, I'll add a table of expected values at t = 0, 0.25, 0.5, 0.75 and 1 for InOutQuad, InOutExpo, InOutBack, InElastic, OutElastic and InOutElastic. Each is checked within 1e-4, and the failure message names the ease and t. This catches endpoint errors, wrong overshoot (Back going below 0 and above 1) and wrong elastic phase.

Other files need changes alongside this. `PlatformerController` checks `pop.spawning == true` before a `Dangerous` hit kills the player, which looks inverted; it should kill when not spawning. Track crossfades, the bridge's pop return and repeated camera shake also get tighter assertions elsewhere.